The model configuration has no way to describe several printer traits that the driver now needs. A config cannot mark a model as a flagger or wrapper printer. It cannot give the native orientation or landscape rotation separately for continuous and die-cut media, or say that print job bytes should be buffered. It cannot state ESM support together with the firmware version that ESM needs, or cap the length of print job names. These settings should be readable from model JSON like the existing ones. When a model leaves them out, they should fall back to conservative defaults, so existing configs keep working unchanged.

ModelConfig follows one pattern for every setting. A public Key constant holds the JSON name. A protected `m<NAME>Default` constant holds the fallback. A nullable `[DataMember]` property carries an explicit Order, and the highest today is DEFAULT_BIDI_LANGUAGE at 82. The nullable type lets a value absent from a model's JSON stay distinct from one set explicitly, and the default fills in when nothing was given. Nothing in the class covers the new traits, so model files cannot express them and code has nothing to query.

I want to keep to that same shape for all ten new settings rather than group some of them into a nested object or an enum-valued mask. The rest of the tooling probably walks these members uniformly: the key lookups behind ConfigManager.DoesSupport, the human-friendly JSON writer, and the header writers that turn names into PascalCase. Any grouped or nested form would need special handling in each of those places. Flat members with new Order values from 83 to 92 leave every existing member's position and name untouched, so serialized output for current models only gains entries at the end.

Orientation and landscape rotation each get a continuous and a die-cut variant instead of reusing the single NATIVE_LANDSCAPE_ORIENTATION idea. The two media types can differ on the same model, and one value cannot say that. I default all four to 0, and the flagger, wrapper and buffer-bytes flags also default to 0. Because DoesSupport counts only positive ints as supported, these report unsupported unless a model opts in. The maximum job name length defaults to 128. That is a plain limit, not a feature flag.

ESM is the one setting that is not a simple on/off. Its support value uses ENUM_FIRMWARE_FEATURE_SUPPORT and defaults to NoSupport, cast to int to match the other nullable ints. A companion string holds the minimum firmware version, and it defaults to the empty string. I keep that version as a string because the new DoesFirmwareSupportFeature helper parses versions with Version.TryParse and compares them. An empty or unparsable required version under CheckVersion then yields false, and that is a sensible outcome for a model that claims a version check but never names a version. FullSupport ignores both strings, and NoSupport always reports false.

The class itself is only part of the work. I still need to look at whatever resolves a key to its effective value and default, because the new keys probably need entries there. Models that do have flagger, wrapper, orientation or ESM traits need their overrides set. The header writers, now abstract with per-writer WriteNecessaryFiles, need checking to confirm they emit the string-typed member correctly alongside the ints.

Tests should cover several things. A model that sets none of the new values should read back 128 for DEFAULT_MAX_JOB_NAME_LENGTH through the factory, as C1-30 does. JSON written by HumanFriendlyWriter and read back with a member stripped out should recover the default. DoesSupport should report false for the new feature keys on a stock model. The firmware helper's table should cover several cases: NoSupport with any versions, FullSupport with an empty printer version, CheckVersion just below and exactly at the required version, multi-digit components such as 1.10.0 against 1.9.5, and unparsable or empty version strings on either side.